Program start-up tests now run the program in application domains of their own. Each new domain runs the module initializer again, which creates a fresh temporary config folder and repoints XDG_CONFIG_HOME. The program then no longer sees the settings its tests prepared. Every domain should share the folder of the tests that start it.

Today the module initializer UseTemporaryConfigFolder creates a new "rapidscope-tests-" folder under the temp path. It then sets XDG_CONFIG_HOME to that folder, so tests never touch the real user config. It also points SettingClass.SettingFilePathDefault at settings.default in the base directory. The new ProgramTests run each start of the program through AppDomain.CreateDomain and DoCallBack. The module initializer runs once per domain. Environment variables are per process, so I expect the child domain's run to overwrite XDG_CONFIG_HOME with a new empty folder, in the child and in the test host too. That would split the settings the tests wrote from the ones the program reads.

So I guard only the folder creation and the XDG_CONFIG_HOME assignment with AppDomain.CurrentDomain.IsDefaultAppDomain(). Child domains inherit the variable the default domain already set. The SettingFilePathDefault assignment stays outside the guard. Static fields are per domain, so every domain, child ones included, still needs it set. A test should check that a program started in its own domain reads settings saved by the test that started it.